Payments attached to a document lose their data when they come back over the service contract. After a round trip through serialization, the amount, document number, dates and flags of a payment line are empty, so the paid total computed from server-delivered payments comes out wrong. Every persisted field of the payment line must survive the contract. Separately, a payment's displayed document text gets stuck on whatever it showed the first time it was read and ignores later changes to the document number. It should follow the number unless someone set a display text explicitly.

The payment line class has a private backing field and a public property for each column: mandant, the two keys, booking date, booking and info text, amount, carried-forward amount, document number, editor, edit date and the down-payment flag. None of these carry a data member marker. The base entity class is becoming a data contract with reference tracking. Once that happens, the serializer writes only members that are explicitly marked. Every payment column would then vanish on the way across. A payment built on the client with amount 50.25 and number "Z-1" would arrive with no amount and no number, and the summing logic would report nothing paid. The other entity classes need the same treatment, which is why the dunning-level class is getting its markers in the same change.

The fix for the transport problem is to mark each persisted column property as a data member. I am putting the marker on the public properties rather than on the private fields. That keeps it next to the existing string-length attributes, and it means deserialization goes through the setters, just as the other entities are being handled. BelegAnzeigeText already carries IgnoreDataMember. It stays out of the contract because it is a pure display value.

The display text has its own bug. Its getter uses the null-coalescing assignment pattern. On the first read it stores the computed value in _BelegAnzeigeText: either an empty string or the document number. From then on it always returns that stored value. A freshly created payment that is read before its number is set caches an empty string and never shows the number. One option the code suggests is to clear the cache in the blze_belegnummer setter. That would couple the two properties and is easy to forget for future sources. Instead I stop storing the computed value at all. The getter returns the explicitly set text if there is one, and otherwise derives the text from the current number on every read. The backing field now only holds explicit overrides, which matches the existing setter. Once someone sets the text, it still wins over the number. Whether the UI is notified of BelegAnzeigeText when the number changes still needs a look.

There are a few edge cases. A whitespace-only number still yields an empty string. After deserialization the override field is null because it is ignored, so the text is derived from the transported number, which is what we want. Equality and hashing should not depend on the display text. Two payments that differ only in their display history must still compare equal.

Tests should pin down two things. First, a collection of payments passed through the data contract keeps blze_betrag and blze_belegnummer, and the paid sum on the header comes out as 50.25. Second, a new payment shows an empty text, then follows the number through "Z-1" and "Z-2". It must also stay equal to another payment with number "Z-2", with a matching hash code.